The dungeon generator always starts a run of its three standard floors and has no way to be told otherwise. The network tests' dungeon selection needs to start a run on one chosen floor, with a chosen layout, lighting scene and challenges, and with test settings that skip parts of the dungeon such as encounters, props or enemies. Nothing records what a run was actually asked for, so failures are hard to diagnose. Each run should log its seed, floors, forced choices, active modifiers and settings. Forced choices should apply to one run only, not carry over to later runs.

Right now `GenerateDungeon` creates the manager if needed and stores the visual seed. It builds `arFloors` by converting `s_arFloorNames` through `DungeonFloorData.CreateFloor`, clears `s_bRunAbandoned` and takes `s_bAllModifiersActive` from `DungeonDifficultyHandler`, guarded by a null check on the handler. Then it starts the clock and waits for the first floor. The only test-facing switch is `s_bEnableBossRush`. The selection screen and the tests have nowhere to put a chosen floor, layout or lighting scene, nor the blockout, no-encounter, no-props and no-enemies settings. None of what a run was started with appears in the log.

I'll add public statics beside `s_bEnableBossRush` for the four settings and for the forced floor data, layout scene and lighting scene. The scenes are `AssetReferenceSceneAsset`, which needs the scene-management namespace. When a floor is forced, `arFloors` becomes a single-element array holding it; otherwise it stays the three created floors. A hook on the manager or a separate config object would also work. But the boss-rush flag already sets the pattern of plain statics, and the challenge selector probably keeps its forced challenges the same way, so statics keep the selection code simple.

The forced values have to be consumed. Once `GenerateDungeon` has used and logged them, I reset the forced floor, layout, lighting and both forced challenges on `DungeonChallengeSelector` to null. That way the next run, for example one entered through the hub, is a normal random one. I leave the boolean settings alone: they are toggles a tester sets for a session, not one-shot picks. The cleared values must be read before the reset, so the log line comes first.

The log line reports the seed and the names of the floors actually built. It shows each forced scene by its `AssetGUID` or "random", and each forced challenge by name or "random". It also lists the active modifiers, which the difficulty handler exposes as per-modifier properties, and the active settings. Several of these are "list the names whose flag is set, or a fallback". A small helper taking (bool, name) pairs keeps that readable, with "none" as the fallback for modifiers and "full dungeon" for settings. The null-conditional operators cover the usual case where nothing is forced. A floor with no challenges should also read "random": the selection UI now clears its selected challenge when a floor's pool is empty, so no stale challenge from a previous floor should reach the selector.

I fetch `DungeonDifficultyHandler.Instance` once and use it both for the log and for `s_bAllModifiersActive`. That drops the old null guard, so a run now requires the handler to exist. The test scene finds it on `[Managers]`. I still need to check that every other scene that can start a run has one. If any doesn't, the guard has to stay around both uses. The consumers of the new settings in room, prop, encounter and enemy loading, and of the forced layout and lighting in scene loading, are separate work I still need to check. The header comment should also say that a test can force a single floor and that the request is logged.

A test should start a run with a forced floor and check that `arFloors` holds exactly that floor. It should check that the forced floor, scenes and challenges are all null afterwards, and that a second run without forcing has the three standard floors again. It should assert the logged text for a forced case and for the default case, which shows "random", "none" and "full dungeon". Another case should switch on a modifier and a setting and confirm their names appear.